The V6 order projection no longer builds against the current cash server services. The server's result-sum helper now takes the order's prices before its discounts, so the existing call in the order projector is out of step with it. Update this file so the V6 API again compiles and reports ResultSum correctly.

Right now the order projector computes FullSum from orderPrices. It then asks Services.Orders.GetResultSum for the discounted total, passing source, orderDiscounts and orderPrices in that order. The server-side signature has moved to source, orderPrices, orderDiscounts. Since the two collections are different types, the old call probably just fails to compile rather than silently swapping values. I only swap the argument order and keep the semantics, so ResultSum still comes from the same prices as FullSum and takes the order discounts into account. Adding an adapter overload would hide the mismatch, and the other projectors are being moved to the same new order anyway.

The Waiter alias in the using block looks unused here now, or it clashes with something in the updated services, so I drop it. I still need to confirm nothing in this file refers to Waiter through that alias. A test should pin down that for an order with a discount, ResultSum equals FullSum minus that discount, and with no discounts it equals FullSum.